The UI code selects store pages with bare numbers, passing 0 or 1 to "SetCurStorePage". Nobody can tell which page is which without looking up the store, and a reordered tab would go wrong silently. Every call should say by name whether it opens the Diamond or the Gold page.

In this activity view, the button listener plays the click sound, closes UI_Activity, opens UI_Store and then sends "SetCurStorePage" with a literal 0. Other screens do the same thing: the main menu, hangar and wing-plane top bars send 0 for the diamond button and 1 for the gold button. The meaning of those numbers lives only in the store's handler. Another view already uses a named enum, AcitivyAwardStatus, for status ids, so store pages should follow that pattern. I'll send (int)StorePageType.Diamond here, because 0 is the diamond page everywhere else.

I'm keeping the int cast and not changing the command's payload type. The store's handler probably reads an int, and changing that would ripple into every sender. The enum values must match the old numbers exactly, Diamond as 0 and Gold as 1, or every shortcut lands on the wrong tab. A check should confirm that the diamond and gold buttons still open their own pages.